When a set-meal dish has two component lines that are identical in every column the print query selects, only one of them appears in the print list, so the kitchen ticket is short a component. Both identical lines need to come through. Once they do, the status update after printing must not stamp components twice or behave inconsistently. When the component rows are already part of the printed set, the set-meal dish row should not also mark every component under its sheet_sort. It should still do that when no component rows were loaded for that dish.

The query that builds the print list combines dish rows from pos_detail with component rows from pos_detailcs using a plain UNION. Both halves filter on softid, sheet_no and order_state<>1. The component half selects child_id, item_name, cs_qty, add_range and constants, with no distinct key. Two identical component lines under one dish therefore produce identical result rows, and UNION's duplicate removal collapses them into one. Switching to UNION ALL keeps every row. The dish half carries isprimary 1 and the component half 0, so nothing else merges across halves. The ordering by sheet_sort and isprimary desc should not need to change.

The second issue is the update after printing. When SysPara.setTaoCai is 1 and a row has is_itemcs "1" and isPrimary "1", the code updates every pos_detailcs row for that sheet_sort, with no child_id filter. If the component rows are also in dt, each of them probably gets its own update as it is processed, so the blanket update on top of that looks redundant, and print_num = print_num + 1 could go up twice. I considered removing the blanket update, but it is still needed when dt contains only the dish row. So I am keeping it and guarding it: a small helper scans dt for rows with isPrimary "0" and the same sheet_no and sheet_sort, and the blanket update runs only when it finds none. The comparisons use ToStringEx, matching how the surrounding code reads fields. I still need to confirm that the column is named isPrimary in the table being iterated, since the query aliases it as isprimary. DataTable lookups are case-insensitive, so this should be fine.

Tests should cover three cases. A dish with two identical component lines should produce both rows. A set-meal dish printed together with its components should increment each component's print_num exactly once. A set-meal dish printed without component rows should still update all of its components.